The face logon test only proves that "Register face" on Home opens the camera page and shows the ready message. After that it backs out. Nothing checks that a face captured on Home is stored, or that the same face later logs the user on from the logon page. Nothing checks that a different face is refused. The test should walk the whole journey. Alex registers his face, logs off, and taps the face image on the logon page. A stranger's face is reported as unknown, and Alex's own face logs him back on as "alex". That is the feature users actually rely on.

Today the Job14 test logs on as alex123 and taps the button labelled with `HomeViewModel.RegisterFaceCommandText`. It waits for `ImageCaptureView` and for `TermValue.FaceReadyMessage`, asserts that `ConfigurationService.AllowFacialLogon` is true, then sends "back". Its summary says that with no camera frames and no face service key nothing further happens. So it stops at the ready message and never feeds a frame, which means registration and face matching are never exercised. I want it to drive frames in through the host's "camera" command and follow the flow to the end. I expect that command to answer "face seen" when it accepts a picture.

For the frames I need two pictures that differ in a stable way. I can draw them in a small local function: a 64 by 48 bitmap cleared to white, with a filled ellipse in one colour. SteelBlue stands for Alex and OrangeRed for the other person. I hand each bitmap to the existing `MediaFile` helper with a name such as face-alex.png, and pass the result to "camera". A local `Shows` helper waits until the "show" dump contains a given text. It replaces "\r\n" with a space, because the dump probably flattens multi-line messages. This beats shipping image files, because the test stays self-contained and the two faces cannot be confused.

The flow, step by step:
- On Home, tap register, wait for the ready message, and feed Alex.
- Expect `TermValue.FaceRegisteredMessage`, then a return to `HomeView`, then log off.
- On the logon page, tap the image whose source is `LogonViewModel.ImageCaptureCommandImage`, and wait for the ready message again.
- Feed the other picture and expect `FaceUnknownDetectedMessage`.
- Feed Alex's picture and wait up to 30 for `HomeView`.
- Assert inside `Run` that `ModelService.Logon.Username` is "alex", then log off as before.

I drop the `ImageCaptureView` page-type check and the `AllowFacialLogon` assertion. The ready and registered messages, and the final logon, now cover what matters.

One thing has to change outside the test body. The helper near the top picks the first `Image` in the current page's descendants whose `FileImageSource.File` equals the requested source, then runs its single `TapGestureRecognizer` command. The logon page probably holds more than one image with that source, and some may be hidden. Taking the first match could therefore tap an invisible one, whose command might not fit the current state. Requiring `i.IsVisible` as well makes the helper tap what a user could actually see. Other callers that target visible images behave as before.

The edge cases the test pins down: an unregistered face must not log anyone on and must show the unknown message, rather than silently staying on the ready state. The matching face must land on Home as the right user, not just any user. The ordering also matters. Feeding the stranger first, on the same capture session, shows that a failed match leaves the page ready for another try.